The state-machine serialization wrappers, such as the one for ListGetIndexBackwardLsmPtr, reach the packable interface and the formatter base class through the MemoryPack namespace. In this project those two types are probably declared at global scope, so the wrappers either fail to compile or bind to different types than the rest of the serialization code uses. The wrappers should implement and derive from the same packable interface and formatter base that every other wrapper uses. Their behaviour should not change, and nothing else they reference from MemoryPack should change either.

The wrapper class Beyond_Gameplay_Actions_ListGetIndexBackwardLsmPtrForMemoryPack declares IMemoryPackable of itself through global::MemoryPack. Both of its nested formatters, the private sealed one for the wrapper and the public one for ListGetIndexBackwardLsmPtr, derive from global::MemoryPack.MemoryPackFormatter. Those qualified paths only work if both types live in the MemoryPack namespace. In this codebase IMemoryPackable and MemoryPackFormatter are probably declared at global scope. A path through MemoryPack would then miss them, or would resolve to a separate type that the registration and lookup code never sees.

The fix is to point those three references at global::IMemoryPackable and global::MemoryPackFormatter. The other references in the file stay as they are: IMemoryPackFormatterRegister, MemoryPackReader, the Preserve attribute and the IMemoryPackDeSerializeWrapper interface in Beyond.MemoryPack. I could add a using directive or an alias, but the file already uses fully qualified global:: names for its interfaces and formatter bases. An ambiguous short name could also pick the wrong type if both a global and a namespaced version exist. Writing out the global path keeps the intent explicit and matches the style of the rest of the file.

The same qualification has to change in every sibling wrapper, including FinishEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and ListGetValueBackwardVector3. The Vector3 wrapper differs from the others because it writes MemoryPack.IMemoryPackable with no global:: prefix, so I have to catch that form as well. After the edit it should use global:: for the interface and the formatter base and keep its other unqualified MemoryPack references. The partial FinishEffect formatters have other declarations elsewhere, and those declarations need to agree on the base type, so they still need a look. The base union class, Beyond_Gameplay_Actions_ListGetIndexBackward_Beyond_Gameplay_Core_LsmPtr_ForMemoryPack, may declare the interface itself. I still need to check that it names the same type.

The change does not touch the Deserialize overrides or their ref and scoped signatures. Because the method signatures still use global::MemoryPack.MemoryPackReader, they have to match the abstract members of the global formatter base. A build of the whole set of wrappers is the first check. After that, a round-trip test should serialize and deserialize a ListGetIndexBackwardLsmPtr through its wrapper. The test should confirm that the registered formatter is found by type and that the restored instance matches the original.